Biogas needs to be selectable as a fuel, for either the base or the assist fuel, and the mimic display should treat it like natural gas. Today a biogas-fired configuration shows no gas flame. Operators should see the gas flame enabled and its intensity following the biogas flow.

The mimic flame logic switches on baseFuelKind and assistFuelKind. Only FuelKind.NaturalGas drives the gas flame. For that case it computes a 0..100 intensity from the effective flow over the maximum flow, clamps it, and calls SetGasFlameIntensity, but only if Gas_FlameEnabled is set. Biogas burns as a gaseous flame on this display, so I want it on the same path. The simplest way is to add a Biogas case label beside NaturalGas in both switches, rather than copying the intensity code or adding a separate biogas flame.

The enum needs the new Biogas member, placed after FuelOil so that the existing members keep their values. The place that sets Gas_FlameEnabled from primary and assist must also count Biogas, or else the intensity writes stay gated off. Per the existing comment, when both fuels map to the gas flame, the assist value written later overwrites the base value. That also holds for natural gas plus biogas. Tests should pin that a biogas-only setup, as base or as assist, enables the gas flame and gets the clamped intensity.